The minimum-size check for the crop image carries explicit double casts inside its Math.Floor calls that add nothing, part of wider cast and leftover clutter in the project. The code should read cleanly while refusing exactly the same images as today.

Today the width and height are scaled by scaleFactorX and scaleFactorY, a small 1E-05f epsilon is subtracted, and the result is cast to double before Math.Floor. The subtraction happens before the cast, so the cast only changes the type handed to Math.Floor, not the arithmetic. A float converts implicitly to double but only explicitly to decimal. If the scale factor is float, overload resolution therefore already picks the double overload. If it is double, the value is double anyway. Either way the cast is noise. I'm dropping it and keeping the outer float cast on the result, because scaledWidth and scaledHeight are floats. The other files get the same kind of tidy-up: redundant casts, unused locals and a stray semicolon.

The behaviour to keep is the one the comment describes: an exact whole scaled size rounds down one step, while a fractional one floors normally. That result is then compared with MinSize using <=, which sets imgTooSmall. A test should pin that a scaled width of exactly 11 floors to 10 and 11.5 floors to 11. It should also check that refuse-or-accept decisions around MinSize do not move.